The sentinel bonuses breakdown menu sizes its per-war-slot arrays with the attack battle's rank count. That count is about battles, not about how many slots a guild war has. If the two numbers ever drift apart, the breakdown's rows come out wrong. The breakdown should be sized by the number of guild war slots, and that value should live with the guild war data, so the menu matches what a war actually contains.

In the breakdown menu there are two places that allocate one entry per war slot. The first is the fallback table built when data.GuildmateSentinelLevels is null: one row per slot, with (int)GuildWarsSentinelDisplay.SentinelType.Count columns in each row. The second is each row of higherRankedSentinels, which holds one float per slot. Both are currently sized with GuildWarsAttackBattle.NUM_RANKS. The comments say "5 rows, 1 for each war slot", so the intended meaning is the slot count. Reusing a battle-rank constant only works while the two values happen to agree, and it makes this menu depend on the battle class for no clear reason.

Rather than keep reaching into GuildWarsAttackBattle, I'm adding MAX_GUILD_WAR_SLOTS = 5 to GuildWarsDataClass, which is where the guild war data lives, and sizing both arrays with it. The inner loop is still bounded by em.GuildWarsSentinels.Length, so a shorter sentinel list still can't index past its end. Other users of NUM_RANKS that really mean war slots probably need the same switch, and I should check them. A test should confirm that, with null guildmate levels, the fallback table has MAX_GUILD_WAR_SLOTS rows, and that each higherRankedSentinels row has that length too.